Items bought in the journal store, such as a suit or a penguin hat, are lost when the game restarts; only what was worn before survives. Also, while a store purchase dialog is open, tapping the arrows or swiping still turns the journal page underneath it. Purchases should stay equipped after a restart, and the page should stay put while the dialog is open.

Right now SuitPerson applies the bought suit's sprites to sbody, s4 and s3, and HatPenguin sets its sprite. Neither records the choice anywhere that gets saved, so the Island comes back in the default look. DQLoader already holds the player's hat, and one store dialog test checks DQLoader.Hat. So I will have SuitPerson and HatPenguin record the item name in DQLoader.Suit and DQLoader.Penguin. I prefer this to a separate prefs entry because the money and hat state already live there and are saved together. The saved name then has to be matched back to an item when the Island loads, and I still need to check where that lookup happens.

For the dialog, I need to look at the journal's arrow and swipe handlers. They probably need to ignore input while a purchase dialog is open, while the dialog's own confirm button still works. One test buys a suit and then, after a left arrow, a penguin hat. After a restart it checks that sbody shows "Sailor2" and HatPenguin shows "Hat1p". The other test opens a dialog and then uses right, left and a swipe. The page must stay "journal2", and confirming must still set the hat to "Santa".